The circle-area test currently accepts an area result that is off by up to 10 units from the exact value: the full circle area minus the cap segment. That is too loose to catch real regressions. The computed area of a circle partly outside the region should match the analytic value closely, within 0.1.

The test clicks at (300, 50) with the select tool. It then checks the Area parameter of the last CalcCircleDataArea in ContAnaProcessResultList against 40000π minus a cap of 40000π/3 − 100·√30000. The expected value is exact geometry, but the assertion allows a tolerance of 10.0. That suggests the area calculation was only approximate, perhaps pixel-counted or coarsely discretised. Tightening the test alone would just make it fail, so the area computation elsewhere probably needs to become analytic or much finer. Its clipped-cap handling still needs a look.

I'm tightening the test rather than keeping the loose bound, because the point is to pin down an accurate area for a clipped circle. The new tolerance of 0.1 allows only floating-point and small numeric error. The expected formula stays as it is, and the test should go on exercising the case where the circle is cut by a boundary.